In the Options dialog (FrmOptions), clicking OK with a non-numeric value in a numeric field such as IntervalDetailMax logs "Error 3" and then closes the dialog, so the user loses the edits. The dialog should report the error and stay open so the value can be corrected.

Today the test asserts that pressing btnOK with "x" in IntervalDetailMax returns DialogResult.OK. So SaveOptions catches the parse failure, writes "Error 3 FrmOptions/SaveOptions: " to the console, and the form still closes as if the save worked. The likely cause is that btnOK carries DialogResult.OK, or the click handler sets it no matter whether SaveOptions failed. The fix is probably to have SaveOptions report failure and, on failure, set the form's DialogResult to None so WinForms keeps the dialog open. That keeps the existing error message and reuses the normal close path instead of adding a separate validation step.

The test needs to change with it. The form no longer closes on OK, so the test has to drive the dialog through btnCancel to finish. Inside the action it sets the bad text, calls PerformClick on btnOK, and asserts that form.DialogResult is still None. It also keeps the check that the Error 3 message is logged.